The game-event handling in the PHZ controller no longer builds against the current protocol messages. The word type on incoming words and the result type on round results no longer convert on their own into the client's `WordType` and `RoomResultType`. The same problem appears when the client builds an outgoing word. The controller needs to compile again and to map these values exactly as before, in both directions. Otherwise fangzi display, the Pao handling, and round-result screens all break together. The WHZ and LHQ controllers have the same problem and need the same fix.

Across the PHZ controller, every handler copies protocol data into client models by plain assignment. Peng, chi, wei, pao, ti, hu, the peng/chi tip, and the round result all work this way. `data.MainWord.Type = evt_fz.word.type`, the tip loops over `chiword`, `fangwords1` and `fangwords2`, the chi handler's `fangzi1` and `fagnzi2`, and the player word list in the result all assign a protocol `type` straight into `FZWord.Type`. The outgoing path does the reverse, `word.type = fz.WordList[i].Type`, and the result sets `result.Type = pr.resultType`.

This only compiled while the generated message fields and the client used the same enum types. The word message now carries its own nested enum, `Proto.PHZGame.PHZWord.phzWordType`. The result type is probably also a message-local type now. C# has no implicit conversion between two distinct enum types, so every one of these assignments fails to build. Nothing in the game logic itself is wrong.

One option is to make `FZWord.Type` hold the protocol enum directly. I reject that. `FZWord` is shared by the PHZ, WHZ and LHQ controllers, each of which has its own protocol package. The client code also compares against `WordType` members, for example `data.MainWord.Type == WordType.Pao` together with the `Mark` check. A hand-written switch mapping each member would be safer against drift, but it adds a lot of code for enums whose values are meant to line up. So I cast explicitly at each boundary: `(WordType)` inbound, `(RoomResultType)` for the result, and `(Proto.PHZGame.PHZWord.phzWordType)` outbound. `Cards` and `Mark` keep their direct copies.

The risk in casting is that it converts by underlying number, not by name. If a protocol enum member's value differs from the matching `WordType` or `RoomResultType` member, the word is silently mislabeled instead of failing to build. An out-of-range value also passes through the cast and lands as an unnamed enum value. Before relying on this I still need to check that the numeric values of the protocol enums match the client enums member by member. Pao is the important one, because the Pao branch with a non-empty `Mark` depends on the comparison holding. The outbound cast in the message builder has to round-trip cleanly for every type the client can send.

The same edit is needed in the WHZ controller, including its `qincards` and `piaocards` tip lists, and in the LHQ controller's word and tip handling. Those files also appear to be dropping using directives they no longer need. The simulated server builds and sends these messages too, so it probably needs a look to make sure the values it puts into the type fields are consistent with the casts. Any other code that reads `type` or `resultType` from these messages into client enums will hit the same compile error and needs the same cast.

A test should feed each word type through an incoming fangzi event and assert that `FZWord.Type` equals the expected `WordType` member. It should also take a Pao word with a mark through the path that checks `WordType.Pao`. It should build the outgoing word for each `WordType` and check that the protocol type matches, and parse a result with each result type into the expected `RoomResultType`. These tests should fail if the two enum families ever drift apart numerically.